Generated RMI messages cannot carry Nettention.Proud.Vector3 values today, because GSMarshal knows only how to read and write UnityEngine.Vector3. Please let the marshaler serialize Proud's vector type too, so that packets declaring it compile and send positions correctly. Unity-side scripts that use Vector3 should keep working.

GSMarshal currently has Read/Write overloads for things like TimeSpan and UnityEngine.Vector3, but none for Nettention.Proud.Vector3. Any generated stub that passes a Proud vector therefore has no matching overload. I'll add a Read and a Write pair next to the Unity ones. Each writes x, y and z in turn through the existing primitive overloads, and reads them back in the same x, y, z order. That order is the whole contract, so the Read side gets a comment saying it must match Write. I'll assign straight into value.x/y/z through out parameters, which depends on those being fields. That needs a check, and it probably holds.

The catch is that many scripts import both Nettention.Proud and UnityEngine, so a bare Vector3 becomes ambiguous once the Proud type is in play. Rather than fully qualify every use, I'll add a `using Vector3 = UnityEngine.Vector3;` alias to each affected file so that Vector3 keeps meaning Unity's vector. Other files may need the same alias, so I'll do a full compile to catch any I miss. A test should round-trip a Proud Vector3 with distinct, non-integer components through a Message and assert that each axis comes back unchanged.